The results screen plays its win and lose stingers by passing raw string literals to SoundManager. A typo in a sound id fails silently at runtime. Sound ids should come from one shared, compiler-checked source across the codebase, so that mistakes are caught at build time.

Right now the results screen picks between the literals "RL_UI_StatEvent_GameWin_ForCalvirel" and "RL_UI_StatEvent_GameLose_ForCalvirel" based on results.IsWinner, and passes the result straight to SoundManager.Play. The same pattern shows up elsewhere: the goal horn, the overtime warning, the menu back sound, the button select default, and the music playlist in MainMenuMusicManager. A misspelled id compiles fine and just plays nothing. I'm moving every sound id to constants on the shared Sound class in ToolkitAudio and referencing those instead. The music track arrays are string arrays and the button's serialized m_SoundId is a string, so the constants are probably const strings rather than an enum, and Play keeps its string signature.

Here I only swap the two literals for Sound.RL_UI_StatEvent_GameWin_ForCalvirel and Sound.RL_UI_StatEvent_GameLose_ForCalvirel. Since this file sits outside the ToolkitAudio namespace, I qualify them as ToolkitAudio.Sound. The ternary and the ToggleSequence("MusicOn", 4f) call stay as they are. Whatever check I use should confirm that each constant's value matches the id the sound bank expects. The same applies to the renamed music constants such as RL_MusicFirework, whose values I still need to verify against the old track names.